The tilt steering and death handling in the heavy bike controller write every fractional constant as a cast from a double, such as (float)0.2, (float)0.16, (float)15 or (float)0.5. This makes the lane-change and death code hard to scan. It also does not match code nearby that already writes values like 0.75f. These constants should be written as plain float literals, matching the cleanup in the other bike and UI scripts. Gameplay must not change: tilt thresholds, lane limits, lean angles, lerp rates and the slow-motion death effect all stay exactly as they are.

The heavy bike controller reads Input.acceleration.x while can_turn is set. If the tilt is below -0.2 and z_position is not already 0.16, the bike moves toward +z. It leans toward 15 on z and 85 on y, and the parent moves by 0.15 times speed_now times Time.deltaTime. This continues while the parent's z is below 0.34. Otherwise, if z is above 0.16, the parent snaps to 0.16 and z_position is set to 0.16. The opposite tilt mirrors this toward -3.25, with a -3.4 bound, a -15 lean and a 95 heading. With no tilt, the bike eases back to 90 and 0 and holds z_position. Three death paths each set Time.timeScale to 0.5. Every one of these numbers is written as a cast from a double or int literal.

There is no functional bug here. The cost is readability. The casts double the visual weight of every expression. The sibling scripts are getting the same treatment: the harlay controller has the identical steering block, and there are also the bike actions script and the health handler. This file should read the same way as those. The cast adds nothing that the f suffix does not already say.

The one thing I have to respect is the exact-equality guard. z_position != 0.16 and z_position != -3.25 only stop further movement because the clamp branch assigns precisely the same float value that the guard compares against. If I rewrote the comparison but left the assignment in the old form, I would be relying on the two spellings producing the same bits. For these values the cast of a double constant and the f literal should both round to the nearest float, so they agree. Still, the cleaner rule is to rewrite both sites together so each pair uses one literal form. I'll convert every occurrence in the block, not just the ones that look noisy.

I could instead pull the limits into named constants. The block does suggest it, with 0.16, 0.34, -3.25 and -3.4 repeated. But that would be a different change. It would also have to happen in the harlay controller at the same time to keep the two controllers in step, and it would make this cleanup harder to review. The integer-valued ones such as 15, 85, 3 and 90 could even be left as bare ints, since they widen implicitly. I'll write them as 15f and similar so every argument to LerpAngle and the Vector3 constructor has a consistent form. Negative values become -15f and -3.25f rather than a negated cast.

Beyond this file, the companion scripts carry the same pattern. The harlay controller's steering needs the identical edits, including its clamp assignments. The bike actions script has Invoke delays and raycast offsets and distances, and its got_shock call takes a whole number. The health handler has fill decrements and delays. The score script's sleepTimeout assignment probably doesn't need its int cast either, though that depends on how Screen.sleepTimeout is typed in this Unity version. I'll confirm it compiles before dropping it.

A test, or at least a manual check on a device, should pin down the behaviours that depend on exact values. Tilting hard one way should stop the bike at z 0.16 and keep it there, with no jitter from the guard failing. The same should hold at -3.25 in the other direction. The lean angles and return-to-centre speed should look unchanged. Each death path should still drop Time.timeScale to 0.5. If a test harness can drive Input.acceleration, I'd assert that z_position equals the clamp value exactly after the snap, and that it stays unchanged on the next frame.